The Asendia close class is hard to read and maintain because it derives from and calls members with opaque short names like DS.Eh, En, DI and DJ. These should point at the real shipment-close base and database client, with behaviour left unchanged.

Right now dui derives from DS.Eh and overrides En. That override calls base.En and then aas. In aas, a DI opened on DataSources.WeltaZo runs DJ with "pelreto_DailySequenceAsendia_Close" and no parameters, and any exception goes to a catch. None of these names says what it does. The sibling classes in namespace dug are moving the same way: duf to EdiCloseDocumentBase.Transmit, duh to AccountManagerBase, dun to PackageVoider.Process. So I'll point dui at WeltaZo.CarrierCoreServices.ShipmentClose, override Close, and use DatabaseClient.ExecuteScalarProcedure.

This is renaming only. The ordering must hold: the base close runs first, and the sequence reset runs only if the base close does not throw. The procedure name, the null arguments and the catch stay as they are. I still need to confirm that ShipmentClose.Close is virtual with the same signature (Account, int, DateTime). I also need to check that ExecuteScalarProcedure matches what DJ did. A test should check that the procedure runs once after a successful base close and does not run when the base close throws.